When switching databases, if the switch is abandoned at the early check, the repository is left pointing at the new database name anyway. Also, when the switch fails, the loading splash screen stays up over the error message. Abandoning a switch should leave the current database untouched, and errors should be clearly visible.

Right now I set Repositorio.BaseAUtilizar to baseAUtilizar as soon as the name is picked, either the chosen one or FrmElegirBase.NewDatabaseName. The early-exit check comes after that. It re-enables the form and returns. So an abandoned switch still leaves the repository pointed at a database we never moved to. The fix is to do the assignment after that early return, right before the try that does the real work. I only need to move it, not undo it, and nothing earlier in the method seems to read it, though I should check.

The second problem is the failure paths. Both the else branch (where error is set) and the catch block call XtraMessageBox.Show while the splash screen is probably still open, so the dialog can end up hidden behind it. I'll call SplashScreenManager.CloseForm(false) just before each message box. The false argument should keep it from throwing if the splash is already closed. I should check whether the finally block also closes it, so the two don't conflict. A test should confirm that an early abort leaves BaseAUtilizar unchanged, and that an error closes the splash before the message box appears.